The contour colour settings on the third tab can be edited by hand, but they are lost when the program closes. A scheme that someone has tuned has to be rebuilt colour by colour every time, and it cannot be passed to a colleague or reused across models. I would like to be able to save the current contour colours to a plain text file, and later load such a file to restore them. The plot should redraw with the loaded colours at once, and the status bar should report whether the save or load succeeded.

The third tab page already has the contour colour controls, with button39 and button40 beside them. Each button is wired to the shared Button_MouseEnter and Button_MouseLeave hover handlers and carries a tooltip. The colours are held in V.cContour, and the drawing code reads them from there. Nothing writes that array to disk or reads it back, so the only way to get a scheme back is to set it again by hand. That gap is the whole need.

I will add two small buttons next to the existing ones, labelled 保存 and 読込, placed at the same height and 64 pixels apart. They get the next tab indices and the same hover handlers, so they look and behave like their neighbours. Each tooltip names the model routine the button uses. I want the file format to belong to the model, not the form, so the handlers only pick a file, open it, and hand the file number and ref V.cContour to model.bSaveContour and model.bReadContour. Those routines still need a look, or need writing. I am following the convention that a true return means failure, so the success message appears only when the call returns false.

For the dialogs I will reuse frm1.saveFileDialog1 and frm1.openFileDialog1 instead of creating new ones. I set the title, the filter (*.txt first, then all files), the filter index and an empty file name each time, because the dialogs are shared and would otherwise carry over whatever the last caller left. While a dialog is open, I set V.bFileInput and call model.ShowPanel(false, 1), and I undo both afterwards on every path, including cancel. The file number comes from Microsoft.VisualBasic.FileSystem.FreeFile, and the file is opened in Output or Input mode, which matches how other file routines probably work here.

There are several edge cases. A cancelled dialog or an empty file name skips everything. The status bar is set to the failure message before the attempt, so an exception swallowed by the bare catch, or a true return, leaves the failure message showing. On load, the routine that reads the file may close it on success or may not, so the load handler calls FileClose itself. On save, I am relying on bSaveContour closing the file, as the comment says. That is an asymmetry I need to confirm when I write or check the model routines; otherwise a failed save could leave the handle open. Only a successful load calls mdraw.RefreshDraw, so a failed read does not repaint with colours that were only partly read. Both paths end with model.WriteLog.

Other files need changes as well. The model needs the two routines, if they do not exist yet, and they must write and read the same layout of V.cContour. The layout must hold up when the number of colours in the file differs from the current count; that handling needs a decision in the model.

A test should drive the save button through the dialog, the way the existing dialog-driving helper in the tests probably does. It should then change V.cContour, load the file back, and check that every entry matches the saved ARGB values. It should also check that the drawn bands use the restored colours, and that the status bar shows the success texts. A cancelled dialog should leave V.cContour untouched.